When the catalogue includes a folder, its row has no attributes or dates, though file rows get them from GetFileAttributes. Folder rows should show the same attributes and created, modified and accessed times in the same columns. The Engine also needs a way to tell whether a folder's files can be listed, so unreadable folders are handled gracefully instead of failing.

Today a file row gets its attribute string in column 4 of ToAddString and its three dates in ToAddDates at intAddNum, but a folder row gets neither. I want a routine that fills those exact slots from a DirectoryInfo, passing the attributes through ConvertAttributes so folder text matches file text, with creation, last write and last access in positions 0, 1 and 2. A bare drive letter such as "C:" has no backslash, and "C:" alone means the current directory on that drive rather than its root, so when InStr finds no "\" I append one. The same applies when listing files.

For the access check I call GetFiles and report False on any exception rather than letting it escape. The callers, probably the folder walk, still need a look to use both routines. A test should catalogue a folder and confirm the folder row's attributes and dates match DirectoryInfo, and that an unlistable path returns False.